The purchase supplier card only offers a combo of suppliers that are already registered. Receiving goods from a new distributor therefore means registering it somewhere else first. The card should take the supplier's CNPJ and name directly and register the supplier when it does not exist yet. The tests that open "Nova compra" should exercise this path instead of seeding a supplier row beforehand.

Right now PurchaseSupplierEditor binds cmbSupplier, so a purchase can only use a supplier that already has a COMPANY and SUPPLIER row. That is why every purchase test's Register seeds "DISTRIBUIDORA MEDICAMENTOS" with CNPJ 11222333000181 and then picks cmbSupplier index 0. I'm replacing the combo with CNPJ and name fields, validated with the text validators. If no supplier matches, the editor creates one. The alternative of keeping the combo plus an "add" button still sends the user away from the card, so I'm not doing that.

In this test file the seeding of the company and supplier goes away, and the card fill calls a shared FillSupplier(editor, invoice) helper. The helper probably lives in OperationCards, so the purchase tests in several files fill the CNPJ, name and number the same way. The import tests drop their pre-seeded supplier and doctor too, and the sale tests drop their pre-seeded doctor. Each test should confirm that the ticket's ORIGIN_COMPANY_ID resolves through SUPPLIER to the company name that was typed in. I still need to check what happens when a CNPJ is already registered under a different name.